The shared particle objects (rainbow stars, black stars, ground frost) should sit under the object that owns them in the scene hierarchy. Right now the nested particle class tries to use a transform it cannot reach, so the shared particles break the frost effect and the others.

Each shared particle is built in `Start` from a prefab field. The `SharedParticle` constructor instantiates that prefab at `GameObjectPool.OFFSCREEN` and then sets its parent to `transform`. That class is nested inside `SharedParticles`, and unless it is a component itself, it has no `transform` of its own. A nested type also cannot read the outer `MonoBehaviour`'s instance members, so this line is probably a compile error. The simplest fix is to have the owner pass its transform in. The constructor then parents to whatever it is given. I prefer that to making the field static or looking up a scene object, because it keeps the class independent of any one owner.

The early return for a null `particleObject` still runs before the parent is used, so a missing prefab stays harmless. All three construction sites in `Start` need the extra argument.

While touching frost, `GroundFrostFromEdges` needs two more fixes. It should reset `snowLayerCount` in `OnEnable`, because the object is reused from a pool. It should also pass `particleVelocity` to `Emit` instead of `Vector3.zero`, because right now the speed it computes is never used.

A test should check that after `Start` each shared particle's transform parent is the `SharedParticles` transform. It should also check that a null prefab leaves the entry uninitialised without throwing.